A RoomMoreTests test checks that a replayed kong takes its tiles out of Seat_2's open hand. It waits for the kong to appear in ExtraCardPosSeat_2, but the replay does not seem to get that far unless it is advanced. The test should move the replay forward and check the result reliably.

The test already checks the Shou children count and seat2's face-up rotation. Then it waits up to 30 through Game.Until for ExtraCardPosSeat_2 to hold one child, and compares the remaining HandCardPosSeat_2 tiles with kongHand minus every tile equal to its last one. Nothing in the test pushes the replay forward between those steps. If the playback only moves when the user steps it, the kong event probably never arrives, and the wait just runs out. That makes the test fail or time out without saying anything about which tiles the kong removes.

My fix is to click the replay UI's btnAdd three times through EngineHost.Click before the wait. That is the same path a user takes, so no timing hacks or internal calls are needed. Three clicks is what this scenario appears to need to reach the kong, but I still need to confirm that count against the replay data. The existing assertions stay the same. They still pin that exactly one extra-card group appears on Seat_2, and that the tiles left in hand are the rest of kongHand, sorted.